The importer-loading code in IMDBComLibrary is harder to read than it should be. A comment has a typo, local names are vague (assemblyObj, mycls), a reflection call is needlessly fully qualified, and importer lookups carry casts that add nothing. It should read cleanly and behave exactly as it does now.

Today loadType loads the DLL with Assembly.LoadFile and walks GetTypes. It creates an instance of the first type whose simple Name equals typeToLoad and returns it. getImporter returns importerCache[index] with an explicit cast to HMMImporter. The comment above loadType misspells "instance", and the locals assemblyObj and mycls say little. I'll rename them to assembly and type and drop the System.Reflection prefix, since Assembly is already used unqualified in the declaration. Nothing in the loop's logic changes. I'm deliberately not switching the match to FullName or adding more guards, because this is a readability pass.

The cast in getImporter only goes away if importerCache's element type is really HMMImporter. I need to confirm that first, or removing it won't compile. The out-of-range behaviour and its comment stay the same. The COM wrapper that calls getImporter casts the result again, so that cast can go too. The same pass fixes the notificationObbject typo there. A test should pin down that getImporter returns the same cached object and still throws ArgumentOutOfRangeException for a bad index.